Code across the client refers to map-cell generator kinds by several clashing sets of names. This location-type mapping uses Farmlands, GoldFields, Undefined and so on, while the tooltip, minimap icon, watchtower request, march panel and spot-kind list use others such as Food, Forest, Cattle, Fish, Marble and None. They cannot all match one definition of KingdomCellGeneratorType, and the minimap even pairs a "Fish" entry with the gold icon. I want one consistent set of generator names used everywhere, with each resource still pointing to the same location, sprite and icon, so the code builds and behaves predictably.

Right now the two switches here convert between ELocationType and KingdomCellGeneratorType using names that copy the location names: Farmlands, GoldFields, IronDeposits, SilverAltar, HewersCamp and LumberjacksShed, with Undefined as the fallback. Other callers use entirely different spellings for the same enum, so the enum cannot satisfy them all. The fix is to settle on one naming scheme that describes the resource each generator yields, FoodGenerator, GoldGenerator, IronGenerator, SilverGenerator, StoneGenerator and WoodGenerator, with EmptyGenerator as the "no generator" value, and then move every caller to it. I could instead keep the location-style names and rename the other callers to match. However, the generator-style names follow the resource, which is what the tooltip sprites and minimap icons key on, and they keep the generator enum apart from ELocationType.

The mapping itself must not drift. Farmlands gives food, GoldFields gives gold, IronDeposits gives iron, SilverAltar gives silver, HewersCamp gives stone, and LumberjacksShed gives wood. The mid-switch default still makes InvadersLair and any other unlisted location return the empty value. In the reverse direction, EmptyGenerator and any unknown value still give ELocationType.Undefined. In the minimap, the entry that used to be "Fish" already showed the gold icon, so I map GoldGenerator there.

What else needs care: GeneratorKind arrives as an int or byte and is cast, so the enum's underlying numbers probably have to stay as they were. Otherwise server data would point at the wrong resource. The spot-kind list that filters out the empty value also relies on Enum.GetValues, so the enum should end up with exactly one member per value. A test should check the round trip for all six resource locations, that InvadersLair gives EmptyGenerator, and that EmptyGenerator maps back to ELocationType.Undefined.